When the jump timer's periodic call throws after an error has already been recorded, the timer keeps running and the call keeps failing silently on every tick. Any failure should stop the timer, while only the first failure is still reported and logged.

Right now the catch block disables jumpTimer only inside the branch that runs when timerErrorType is still GmsManager.ErrorType.Success. That branch also sets timerErrorType to EventError and logs "Error 14000" through AppShell.ErrorLog. This class never resets timerErrorType, so once one error is recorded, later exceptions skip the branch. The timer goes on firing and failing forever with nothing shown. tickCount also stays where it is, because it is not advanced on a throw. That coupling is the bug: stopping the timer is tied to whether we report.

The fix is to disable jumpTimer unconditionally at the top of the catch and keep the report inside the first-failure check. Simply taking the reporting out of the condition would flood the log with duplicates, so I am not doing that. Other code may set timerErrorType to some other value and restart the timer; that still needs a look. I'll also update the comment. A test should throw once after an error is already recorded and check that the timer is disabled and no second report is logged.